The incident and quest checking code in the Survival.Incendent namespace is full of clutter that makes it harder to read and review. Boolean checks are written as "if condition return true; return false". Values are copied into throwaway locals before use. Subscriptions to observables are stored in variables that are never read. A death-check result has an uninformative name. I'd like these spots tidied into direct, readable expressions. Behaviour must stay the same, including the exact comparison bounds and the integer truncation in the sum check. That way future changes to the quest logic are easier to follow.

The file contains a lot of small checking helpers: CheckTime, CheckWhen, CheckCoordinates, the sum comparison near the instrument checks, the death check, and the timer check. Each one evaluates a boolean condition and then branches to return true or false literally. Elsewhere, values go into intermediate locals that add nothing. The weighted-selection loops do `var k = sum; _weightLine.Add(k);`, and the amount randomiser writes `rnd` before assigning CurrentAmount. None of this is wrong, but it makes every helper read longer than its logic. It also invites someone to "fix" a branch that isn't broken.

My approach is purely mechanical. Each if/return-true/return-false becomes a return of the condition itself, and single-use locals are inlined. I keep every operator exactly as it is. CheckTime stays inclusive on both ends with `<=`. CheckWhen stays exclusive with `>` and `<`. CheckCoordinates keeps its strict bounds against AX, BX, AY and BY, and its early return of true when _coords is null. The sum check must keep the `(int)` casts on both sides, because the comment right above it documents that truncation. For the timer, the ArgumentOutOfRangeException on a null result stays, and only the trailing branch on checkRes.Value collapses.

The weight lines need one thought. `sum` is a value type, so adding `sum` directly to _weightLine captures the same value that copying it into `k` did. The cumulative list is unchanged. In the death check, I fold the separate declaration and assignment of `start` into one line. I rename `res` to deathsSinceStart so the Any() call says what it asks. The filtering query with CheckTime against DateTime.MaxValue stays as it is.

The two observable subscriptions are the only place where dropping a variable might look risky. The interval ticking once a second and the five-tick timer that refreshes the quest scroll were assigned to `inc` and `fixWeightListPositions`, and nothing ever reads those names. Discarding the returned IDisposable doesn't change the subscription's lifetime: it was never disposed through those locals anyway. So the behaviour is identical and the warnings about unused variables go away. If these subscriptions ought to be disposed somewhere, that is a separate question. It probably deserves a look, but it is outside this cleanup.

I considered going further, for example collapsing the LINQ-plus-foreach double cast in the death check or sharing the duplicated weight-line building code. I chose not to. Those touch actual logic shape, and I want this to be a change a reviewer can verify line by line as semantics-preserving. I also keep the explanatory comments next to the code they describe.

Tests should pin down the boundaries that are easiest to break by accident:
- CheckTime returns true when actTime equals startTime or endTime.
- CheckWhen returns false when action.Time equals min or max.
- CheckCoordinates returns true for a null rect and false for a point on an edge.
- The sum check gives false for 2.9 against 3 and true for 3.5 against 3.9, as its comment states.
- The timer check throws on a null result.
- The weighted selection still builds a strictly cumulative _weightLine.